The comment above LoadItemDataTemplate in MilkBankTransferHistoryPage points readers to "MilkBankTransferHistoryPage.2" and "MilkBankTransferHistoryPage.3", which mean nothing to anyone reading the code. It should name the actual members it refers to, so readers can find the method and row template it describes.

The comment on LoadItemDataTemplate says the hand-written InitializeComponent lists transfers with a row defined elsewhere. It cites those places as "MilkBankTransferHistoryPage.2" and ".3", and it is unclear what those numbers are meant to index. The method itself only returns CreateTransferHistoryCell(), and the full and partial item templates follow it, so the behaviour is fine. Only the pointers are unreadable. I'll replace the numbered references with member names: MilkBankTransferHistoryPage.InitializeComponent and MilkBankTransferHistoryPage.TransferRowTemplate. The reflowed text still mentions the full and partial item rows.

TransferRowTemplate is not a name that any code in this file defines. I still need to check that the member exists under exactly that name, so the comment doesn't dangle again. Nothing executable changes here, so no test is needed. A build is enough to confirm the file still compiles.